The legacy PCB loader still opens compound files through the OpenMcdf 2 API, meaning CompoundFile, CFStream and RootStorage.GetStream. The project now gets OpenMcdf 3, so this code no longer builds against it. Both the multi-board check and Load have to open the file and read DocumentTag, DocumentData and ViewConfiguration the same way they do today.

Right now each entry point constructs a CompoundFile from the filename inside a using block. It reaches streams through cf.RootStorage.GetStream and pulls their bytes with CFStream.GetData. The type probe decodes DocumentTag as UTF-8 and looks for "MultiBoardAssembly". Load reads DocumentData with a BinaryReader and ViewConfiguration with a StreamReader. OpenMcdf 3 does not have those names. Its root is RootStorage, opened with RootStorage.OpenRead, it hands out CfbStream objects through OpenStream, and it has no GetData. So I need to change the open calls and the stream types.

I don't want to rewrite every parsing site around Stream reads. Instead I'm adding a shared GetData extension on CfbStream in CSharpPlugin.Utils. That keeps the existing byte-array handling untouched, and the other readers can probably use it too. The extension resets Position to 0 and loops until it has Length bytes, because a single Read may return fewer than requested. If Read returns 0 early it stops and returns the buffer as is. The file needs a using for that namespace, and the other loaders still need a look. A test should confirm that both the multi-board detection and Load return the same data as before on existing sample files.